The scene-building code for the host has collected leftovers that make it harder to read and maintain. A static field for the yearly summary panel is assigned but never read. The Settings builder takes a TutorialManager parameter it does not need. The second tutorial manager gets filled twice. The detail panel's category buttons are fetched back through GetComponent right after they are created. Separately, the competitor cafes sit on a simple computed line in the town and should sit at hand-chosen positions. The outcome wanted is a tidier build with the same behaviour, apart from the new cafe placement.

In this file, the static `yearlySummary` field is assigned once, in the chained assignment that sets `next.PANEL` and `ys.MAIN_YEARLY_SUMMARY_OBJ`, and I find no reader for it. I will drop it and keep the chain, so `next.PANEL` still gets `ys.gameObject`. `achievementList` stays, because it probably has readers elsewhere. `Settings(TutorialManager tm)` does not seem to use `tm`, so I remove the parameter and update the caller to `Settings()`. In the same caller, `Fill(tm2, spare)` runs after `Stage2(tm2)`. I suspect Stage2 already fills tm2, which would make this a second fill. I should confirm that before removing the call, because Fill on hidden blanks might not be idempotent.

The detail panel currently builds each category button with `B<ChangeDetailCatButtonController>`, keeps only `.gameObject`, and then calls `GetComponent<ChangeDetailCatButtonController>()` to set `fwd`. That round trip is pointless. I will keep the returned controllers in locals, set `fwd` to 1 and -1 on them, and then assign the game objects to `dp.fwdChangeCategoryBtn` and `dp.backChangeCategoryBtn`. Both buttons keep the same names, "FwdBtn" and "BackBtn", and the same parent, so the hierarchy does not change.

In the town builder, competitors are placed at `-4 * i + 2, -5`, which lines all three up along one row. I will add `cx`/`cy` tables beside `sx`/`sy`. Index 0 of each table is unused, because cafe 0 is the player's `STORES[0]`. I will also replace the ternary-with-assignment with a plain default followed by an `if (i > 0)` override, which reads more easily.

A test should check three things. Each detail button's controller has the correct `fwd` sign. `next.PANEL` is the yearly summary object. Competitor i is at (cx[i], cy[i]), and its CafeName follows it there.